When a distributed load spans more than two members, MapLoads returns only the members holding the start or end location and skips every member lying wholly between them, so part of the load is lost. The end fraction also comes out wrong: it is measured from the far end of the total height, not the member's start. Loads should map to every member they touch, with correct fractions.

MapLoads walks the members and keeps a running sum of their lengths. It selects a member only when StartLocation falls in [sum, sumEnd) or EndLocation falls in (sum, sumEnd]. A member sitting strictly inside the load span meets neither condition and is dropped, so any load covering three or more members loses its middle part. I add a third condition: a member counts as covered when StartLocation <= sum and sumEnd <= EndLocation. A member whose start coincides with StartLocation already passes the first test, so I OR the new check in rather than replace anything. The end fraction is computed as (totalHeight - EndLocation - sum) / item.Length. That mixes a position measured from the top with one measured from the bottom. I change it to (EndLocation - sum) / item.Length so both fractions share the member's own origin.

For a fully covered member, the raw start fraction is at or below 0 and the raw end fraction is at or above 1. The existing clamp then turns them into 0 and 1. I should still read the clamp to confirm it applies to both values in every branch. Tests should pin three cases. First, a load across three members, where the middle one is returned with 0 and 1. Second, a load that sits within a single member. Third, boundary cases where EndLocation equals a member end, and where StartLocation equals a member start, so neither duplicates nor omits a member.